The vacation-request service in the attendance-requests area is out of step with the shared workflow enums. It still uses the old `Requeststatus` spelling and the old vacation balance code enum. It also imports an email-sender namespace it does not need. These references should move to the current names: `DAL.Workflow.RequestStatus`, and `VacationCollectCode` for the annual, days-off and holiday cases. Behaviour must not change. Confirmation notifications should still report "need confirm", and each vacation type should still pick the same "above balance" days-count setting. The point is to keep the service building cleanly with the rest of the workflow code.

Today the service builds a Firebase notification in two places: after saving a vacation request and in the combined vacation flow. Both set `RequestStatus` to `(byte)DAL.Workflow.Requeststatus.NeedConfirm`. The check for vacation above the balance works in three steps. If the config value is "true", it compares `vacationType` against `vacBalCodes.AnnualBalance`, `DayOffBalance` and `HolidayBalance`. It then uses the result to pick `VacAboveAnnualBalanceDaysCount`, `VacAboveDayoffBalanceDaysCount` or `VacAboveHolidayBalanceDaysCount` from the config parameters. The status enum's lower-case 's' is odd. The workflow code is being brought onto `RequestStatus` and `VacationCollectCode`, so these references have to follow. I also drop the `Models.Global.ClientCommunication.EmailSender` import. Nothing here appears to need it, and related services are shedding their stale email imports in the same way.

The rename itself is mechanical, but the vacation codes need care. The comparison is on the integer value, `(int)VacationCollectCode.Annuals` and so on. The old and new members must therefore carry the same numbers that `vacationType` holds. Otherwise the wrong days-count parameter gets chosen, or none at all. I still need to check the values of `Annuals`, `DaysOff` and `Holidays` against the old balance codes before switching. I keep the if/else chain rather than reworking it into a lookup. This is a rename, not a redesign, and the chain's fall-through when no branch matches stays as it is.

In the balance check I declare the result of `GetVacationResult` explicitly as `double?` instead of `var`. The declared type then shows that the balance can be null before `balance += daysCount` runs. It is probably also a compile-time guard if the repository method's return type shifts in the same round of changes. With a nullable balance, adding `daysCount` to null leaves null. The comparison that follows is worth looking at with that in mind, but I am not changing it here.

Other places that use `Requeststatus` or `vacBalCodes` probably need the same treatment. A project-wide search should confirm that nothing still refers to the old names. Tests should cover two things. First, the notification carries the byte value of `RequestStatus.NeedConfirm` in both flows. Second, each of the three vacation types still selects its own days-count config key.